Several local variables in the UI display modules have names that say nothing or mislead. Examples are `enumerate` and `toret` in the parameter-enum converter, `indexesDate` for column indexes in the grid views, and `cliste`/`listeCompagnie1` in the column-pivot logic. Readers have to work out what each one holds. Rename them to say what they contain, so the code reads clearly. Behaviour must not change.

In the converter, `enumerate` holds the string value that `StringEnum.GetStringValue` returns for a `FBComObjTypeParameterEnums`. The code appends that value to `ResourcePrefix` to look up a localized string. `toret` collects those localized strings from an enumerable input, and the method returns them with the empty entries filtered out. `enumerate` reads like a verb and sounds like iteration, so I'll rename it `stringValue`. `toret` says nothing, so it becomes `localizedNames`. The rename is local and leaves the early `string.Empty` return for a non-enum element, and the final filtering, as they are.

The same cleanup applies elsewhere. The grid views pass a list of column indexes to `AjustColumnsSize` under the name `indexesDate`, which has nothing to do with dates. `stretchedColumns` is probably closer, but I should check the helper's intent before settling on it. I'll leave the helper's own name alone because renaming it would reach into other callers. The pivot code builds an output column range and a junction input range and then intersects them. `outputColumns` and `junctionInputColumns` describe those two lists directly. Since these are private locals, nothing outside changes. Existing tests should keep passing, and it would help to have one that checks the converter returns the filtered localized array for a list input.